The codebase has accumulated small bits of noise: unused using directives across many files, redundant casts and parentheses, fully qualified names where a namespace is already imported, and a dead assignment. Clean these up so the code reads clearly and analyzer warnings go away, without changing behaviour.

In the J1939 scanning code, the software number is decoded with a fully qualified System.Text.Encoding.UTF8 call, even though the shorter Encoding name can be used there. The baud-rate read passes 129 wrapped in needless parentheses. The request to RequestPGNAndReadBAMTPResponse casts 129 to byte explicitly. Because 129 is a constant within byte range, the compiler converts it implicitly, so that cast is redundant too. I'll drop the qualifier, the parentheses and the cast. The values passed stay the same: destination address 129, the same PGN, and a 400 ms timeout.

The same sweep covers other files. It removes using directives nothing references, such as System.Windows.Controls, System.IO.Packaging, System.Reflection.Metadata.Ecma335 and System.Reflection.PortableExecutable. It also removes a `_nodeScanner = null` that is immediately overwritten by a new CanOpenScanner. The only risk is a build break where an import was actually needed, so a clean build plus the existing scanning tests is the real check. No new behaviour needs pinning down.